In the ribbon class, the boolean field that tracks whether a destination email address has been chosen is just called `flag`. That gives no hint of its meaning, and it is read and written in several places: load, the address callback, the button click, the task pane setup and resource parsing. Rename it so each of those sites reads clearly, with behaviour left exactly as it is.

Right now the `flag` field starts false. It becomes true in two cases: when an address is set through the callback that also enables `button1`, or when the resource-parsing loop finds a non-empty value to append to `button1.Label`. Everything else that reads it uses it to decide whether a real destination address exists. `Ribbon1_Load` and the task pane setup use it to decide whether to parse the address from the button label. `button1_Click` uses it to choose between `doSendFTP(false)` and opening the chooser through `button2_Click`. The parsing code uses it to fall back to `defaultDestAddress`. The name hides all of this, so I want a name that says what it means: `addressSet`.

I'm doing a plain rename and not restructuring, for example deriving the state from `destEmailAddress`. The label is still the source of truth at load time, so deriving the state could quietly change the fallback logic. Every reference has to move together. It's a private field, so other files probably don't touch it, but I'll confirm that with a search. No test should see any difference. The click and load paths should behave exactly as before, including the default-address fallback when the resource has no value.